The outdoor-selection form uses several private helpers whose names do not say what they do. HighAmbientVeil refreshes the high-ambient option whenever the class combos change. OKMarker marks which indoor units are usable. HtmlHandler.WhereAreYou returns a unit type. Anyone reading the combo handlers has to open each helper to learn its purpose. These helpers should get descriptive names so the handlers read clearly. Nothing should change in behaviour: the same refreshes, marks and lookups should still happen at the same points.

Today the cmbClass1, cmbClass2 and cmbClass3 change paths in this form all start by calling HighAmbientVeil. HighAmbientVeil checks cmbClass3.DataSource and refreshes the high-ambient option. When the class query returns no rows, the code clears the HTML, calls OKMarker(true) and empties the outdoor grid's rows. Otherwise it calls OKMarker(false). Its doc comment, in Korean, says OKMarker decides whether each current indoor unit is usable for cooling and heating and writes the result into the isOk column. "Veil" and "OKMarker" hide that meaning. So does WhereAreYou, which the spec-sheet code calls to get an HtmlHandler.UnitType.

I'm renaming these helpers rather than adding wrapper methods. Wrappers would keep the unclear names around, and a plain rename keeps the structure intact. HighAmbientVeil becomes UpdateHighAmbientOption, and OKMarker becomes MarkUsableIndoors. The bool parameter stays bAllNG with the same meaning: true resets every row to not usable. On the HtmlHandler side the lookup becomes GetUnitType. Its definition lives in another file, and that file has to change in step along with every caller. I still need to check whether anything outside this form refers to those names, for example through reflection or designer wiring. The form-level methods are private, so that seems unlikely for them.

No logic changes, so the tests to pin down are behavioural. Changing each class combo should still refresh the high-ambient option. An empty class query should still clear the grid and mark every indoor unit not usable, and a non-empty query should compute isOk per row. The spec-sheet lookup should still return the same unit type for a given outdoor ID. A clean build is the main safeguard against a missed call site.